After moving the arrangement to the new shared perimeter contracts, the constructive-element step marks elements with an element type the ETA check no longer counts. It also tests the wrong object for wall ends and internal corners. Ring counts and preserved element types should be correct again.

Today `ConstructiveElements` returns early when the edge type is `Profile`, or when `model` itself is an `IColumnWallendModel` or `IColumnInternalCornerModel`. But `model` is the `IArrangementModel`, not the geometry, so that type test probably never matches. Wall ends and internal corners then fall through, and their element types get overwritten. The method then sets every element to `EElementType.BasicElement`. The ETA calculation now derives n1 and n2 by counting ring-1 and ring-2 elements whose type is `EElementType.MainElement`. If I keep `BasicElement`, those counts come out zero.

So I test `model.GeometryModel` against `IColumnWallendModel` and `InternalCornerModel`, and I assign `MainElement` instead. I drop the `Profile` clause. The other edge strategies now switch on `EEdgeType.None`/`Edge`, and whether a profile edge still exists needs a look. A test should check that an internal column ends up with all elements set to `MainElement`, and that a wall end or internal corner keeps its existing types.